The fallback message "Method validation could not be completed." is typed out separately in each method-validation call. This class returns it whenever the service cannot be reached or the call fails. Separate copies can drift apart, and then callers comparing against this text would get inconsistent results. There should be one shared definition, and the wording must stay exactly the same.

Three validation methods in this class set retValue to the literal "Method validation could not be completed." right before they call ServiceProxyUtility.UseChannelFactory with channelFactory and m_TimeOut. The value is a fallback: if the call never finishes or fails, the caller gets this message. Because the same literal appears three times, a wording change would need three matching edits. Callers that compare against the text would also quietly break if one copy changed.

I'll add a private const string in the fields region, next to the ServiceProxyUtility field, with a doc comment explaining when it is returned. Each assignment will then use it. A const fits better than a static readonly field or a resource string because the text is fixed and only used inside this class. Keeping it private avoids expanding the public surface. The literal has to be copied character for character, including the trailing period, so the returned values don't change. The early `return retValue` paths that come before the assignment are untouched. A test should pin down that a failed or unreachable service call still returns exactly this string from each of the three methods. Other files in the project probably repeat this literal too, and they still need a look.